The consignment test in the mall's sell list never checks the "tip" marker on a shelf slot. A regression in that marker would go unnoticed. The test should pin its visibility: shown while slot 0 is empty, hidden once an item has been put up for sale there.

The test opens the mall's consign sell ListView. It checks that slot "1" exists and "2" does not, then presses slot 0's b_buy_M to open mallsell_panel. After closing that panel it asserts that slot 0 shows price "60" and an item with sheet ID 2. Each slot also has a "tip" child. It probably flags a free slot, but nothing checks whether it is active, so the panel could keep it on or off wrongly and the test would still pass. The other job tests in this batch add similar checks on widgets they already open.

The cheapest fix is to assert on the tip child's activeSelf at two points, using the Transform already fetched. It should be true before the click and false after the sell panel closes, next to the price and sheet checks. No production code needs to change. The only question is whether "tip" really is a direct child of "0", which the Find path assumes and the test run will confirm.